The overtime payout code in the D4 attendance module is out of step with the renamed overtime settings and helpers. Several call sites still use old names, such as the old name for the base/overtime flag, the old "don't process overtime" enum values and the old shift-type result members, so the module probably no longer builds. Bring these call sites in line with the current names so the project builds again and every overtime mode computes exactly what it did before.

In this method, every call to _proplatitPrescasy passes the base/overtime switch as a named argument, bZaklad. The VsePrescas and VyberHodinZbytekZahod branches pass false on a cloned PrescasyUrceneKPropl list. The podlelimitu branch calls it twice: once with false for the overtime amount (aPrescas), and once with true for the base list (aZaklad), which includes ZakladPrescasuZeZapornehoPrevoduZMinObdobi. The helper's parameter is probably now named zaklad, so the old named argument no longer matches and is a compile error. I keep the argument named and only change the label to zaklad. Dropping the name and passing false or true by position would compile too, but a bare boolean between the list and the SumaPrescasuEnum argument says nothing to a reader. The positional third argument is still legal because the named one sits in its own position.

The same kind of drift exists elsewhere, so it has to be fixed there as well. The "ignore" and "don't process" checks must compare against ZpusobZpracPrescasu.BezPrescasu. The result of TypSmenyPodlePrekryvu must be read through typ_smeny and interval, not TypSmeny and TimeRange. I should still search for any other call sites that use the old names. Nothing here changes behaviour. The tests should show that the build succeeds and that each mode gives the same aPrescas and aZaklad values as before, especially the podlelimitu path, where the base must still include the carry-over from the previous period.